On Mono, launching the navigator a second time opens a second full instance instead of focusing the window that is already open. The single-instance check should hold across processes on Mono as it does on Windows. A second launch by the same user should bring the existing window forward and exit, and other users should still be able to run their own copy.

Today Main builds a named mutex from mutexName plus ".SingletonMutex" and probes it with WaitOne(0, false). If the probe fails, Main calls FocusPreviousInstance(windowTitle) and returns. Otherwise the using block keeps the mutex until Application.Run returns. On Windows this name is shared by every process. Mono keeps named mutexes inside the process, so a second process always gets true and starts its own UI. I keep the mutex for Windows and add a cross-process guard next to it. It is a FileStream on a file in Path.GetTempPath(), named from mutexName plus Environment.UserName so each user gets a separate lock. I open it with FileShare.ReadWrite so a second process can still open the file, and I take a byte-range Lock(0, 1) on it. If the lock throws IOException, another process holds it and I treat this as "already running".

The OS releases the lock when the process dies, so a crash leaves no stale state. The file itself stays in the temp folder, which is harmless. Because the stream sits in the same using block, the lock is held as long as the mutex. I chose a lock over a PID file so there is nothing to read back or validate. A test should check that a second lock attempt on the same file fails while the first stream is open and succeeds after it is disposed.